The stock transfer report has two problems. First, the date range filter on the main transfer query names the wrong table alias, so when From and Upto are supplied the header query filters on a column it should not use. It may also fail outright. Second, choosing source locations has no effect on the item rows. Only destination locations narrow the item-level results. Both filters should work as users expect: the date range should apply to the transfer headers, and a source location selection should restrict item rows, including the -1 choice for "no source location".

When From and Upto are set, the code adds the date-range where clauses to both _tableQuery and _tableItemsQuery, and both use the column ISDOC.dteDocDate. ISDOC is the alias for the items query. The header query probably uses IST for its transfer table, so its date filter should point at IST.dteDocDate. I'll change only the two _tableQuery lines. The _tableItemsQuery date lines are correct as they stand. Before I finish I still need to check that IST really is the alias in the header query's FROM.

The second gap is the source location. The destination block already has a pattern for this. If DestinationLocationID contains -1, it adds an equals-null where clause on ISDOC.iDestinationLocationID and then ORs in an IN list built with GetIntToParam. Otherwise it adds only the IN list. I'll copy that shape for SourceLocationID against ISDOC.iSourceLocationID, so -1 means "include rows without a source". I'd rather mirror the existing pattern than write a new helper, because every other filter here is spelled out inline. Whether SourceLocationID is already applied to _tableQuery somewhere earlier is something I still need to check. The new block goes after the destination block and only touches the items query.

Tests should cover three things. The header query's SQL should contain IST.dteDocDate when dates are given. A source list without -1 should produce a plain IN on the items query. A list containing -1 should produce the null-OR-IN grouping. A null SourceLocationID should add nothing.